When I select an existing user in the user settings window, the parameter pages always show defaults and never what was saved for that user. Selecting a user should bring back their stored parameters and permission sections, while a new user still starts from defaults.

Right now LoadParameterSettingsAsync in UserSettingsWindow is a stub. It calls ResetAllFields and returns a completed Task, so whatever BtnSave_Click wrote for a user is never read back. Opening a saved user shows defaults, and saving again would probably overwrite the stored values with those defaults. The real loader needs the SQL client and JSON parsing. It is large, because every control has to be mapped back from its stored form. So I am moving it into its own partial-class file and deleting the stub here, together with the System.Threading.Tasks using that only the stub needed. The user-selection code in this file stays as it is.

The new loader still begins with ResetAllFields. For -1 it stops there. It then reads the flat CALDEVAN_parametreler rows and the CALDEVAN_yetkiler.veri JSON. A missing key keeps its default. A missing connection string, a failed query or broken JSON also leaves defaults in place. If _selectedUserId has changed by the time the query returns, it must not apply the result. Tests should check a save/load round trip, the -1 defaults, a corrupt veri value, and quickly switching between users.